The HtmlIcon control keeps its shortcut-icon markup template in a static field named just "s". That name gives no clue to what it holds or how it relates to the other template next to it. Please give it a descriptive name so the control is easier to read and maintain. Output must stay exactly the same.

HtmlIcon is a LiteralControl that holds two static format strings. One is linkFormat. The other is the field called "s", which holds the `<link rel="shortcut icon" ... type="image/x-icon" />` template. Render formats both with PelraNex.Utils.ResolveUrl(this.Href) and writes each one on its own line. The only problem is readability. Next to linkFormat, "s" says nothing, and anyone reading Render has to scroll up to learn what it writes.

I'll rename it to shortcutIconFormat. That matches the linkFormat convention and names the rel value it emits. The field is private by default and static, so the only reference to update should be the one in Render, though a quick search of the project is still worth doing. The string content, the Href property and the order of output stay as they are. I'm leaving the odd casing in linkFormat alone so this stays a pure rename. A test should pin down that the rendered output is byte-for-byte the same as before.